The customer display opens at login, but it does not follow the order: after a discount, or on the pay-table screen, it keeps showing a stale total instead of the one on the main screen. Customers need to see the same total the operator sees.

At login, when the business name does not contain "GARNEREL", this code creates a fresh local frmCustomerDisplay, moves it to the last screen in Screen.AllScreens and shows it. The code that pushes totals to the display probably goes through the VB default instance, frmCustomerDisplay. If so, it updates a different form that is never shown, and the visible window keeps its first values. The simplest fix is to position and show the default instance itself. That matches the GARNEREL branch, which already calls frmCustomerDisplayTest.Show() on its default instance. The alternative is to keep the local form in a field and pass it to every updater, which would touch far more code. If the form is closed, VB creates a new default instance on the next access, so showing it again at a later login should still work.

A test should switch customerDisplay on in the options and log out, then check that no display is open. After logging in again, the display should be visible. After a 10% discount, its lblTotal should match the main screen's lblTotal. On the pay-table screen, it should match txtTotal_2. Cleanup should reset the option and close the display.